When a string is converted to an integer with the ConvertExt helpers, the result today is a nullable value. Every caller that parses text has to handle null or supply a default by hand. String conversions to int and long should return 0 when the text is blank or unparseable. The object conversions should keep returning null, and the class summary should document both behaviours.

Today a string receiver binds to the object extensions ToInt32(this object) and ToInt64(this object). Each checks IsEmpty, tries int.TryParse or long.TryParse on value.ToString(), and returns null when either fails. So text parsing always yields int? or long?. I want string overloads that return a plain int or long. C# overload resolution prefers the more specific string parameter over object, so these bind for string receivers without touching existing object callers. Each one just delegates to the existing ToInt32(value, 0) or ToInt64(value, 0L) overload, which keeps the emptiness and parse rules in one place instead of repeating TryParse. With a string argument those calls probably resolve to the object-with-default overloads, since I add no string-with-default ones, so there is no recursion. That still needs checking.

The risk is that existing string callers that compare the result to null or use .HasValue now stop compiling or change meaning. I need to check call sites across the project. ToDouble on strings keeps returning null, and the summary comment should say so. Tests should cover null, whitespace, "abc" and "42" strings returning 0, 0, 0 and 42 as non-nullable values. They should also confirm that a boxed object still gets null when it is blank.